Both goalkeeper behaviours, the diving keeper and the horizontal-flying keeper, quietly carry their own hardcoded difficulty values (reaction 0.35, reach 1.5, speed 3) that they use whenever no level component is set. A keeper wired up without a level therefore plays with hidden numbers nobody tuned, and the mistake goes unnoticed. I want difficulty to come only from the level settings, and a keeper without them should be caught in the editor instead of silently falling back.

Right now GoalKeeperHorizontalFly reads its tuning through three private helpers, TiempoReaccion, Alcance and Velocidad. Each returns the matching property of nivel when nivel is not null, and otherwise returns 0.35, 1.5 or 3. GoalKeeper has the same pattern for reaction time and reach. So the difficulty values live in two places at once, and a missing level component does not show up as an error. It just turns into a keeper with defaults that may not match any designed level, which is hard to notice while playtesting.

I'll put [RequireComponent(typeof(GoalKeeperLevel))] on both classes so Unity adds the level component automatically and refuses to remove it. Then I'll delete the fallback helpers and read nivel.TiempoReaccion, nivel.Alcance and nivel.Velocidad directly. I'd rather make the dependency explicit than move the defaults into a shared constant, because the goal is a single source of truth. RequireComponent only guarantees the component exists, though. nivel still has to be assigned, and I need to check how it gets assigned, probably via GetComponent in Awake or a serialized field. If it is a serialized reference that could be left empty, these lines will now throw instead of degrading. GoalKeeper divides local.x by alcance, so a level with zero reach is worth a look. A test should pin down that a keeper built with a given level reacts after that level's reaction time and stays within that level's reach and speed.